The hero info panel still reaches the current page through the page manager's old accessor, `CurPageObj`. The rebuilt page manager exposes the top page as `CurrentPage`, so the panel no longer builds against it. Everything that touches the hero info window is affected: the skin-change guide arrow, hiding and showing the arrow around advance and evolve requests, and opening the success pages.

Separately, the "buy gold" confirmation opens GoldHand with a misspelled side-bar option, so the side bar is not hidden there. Both problems should be fixed so the panel works with the new page stack.

The hero panel in this file talks to its parent window the same way in every case. It calls `PageManager.GetInstance()`, takes `CurPageObj`, and then calls `GetComponent<HeroInfoWindow>()` on the result. It uses that to read `m_eStatus` for the skin-change guide, once for the branch and once for a `Debug.Log`, in two places. It also uses it to call `HideArrow` right after sending the advance request (10020) and the evolvement request (10022), and to call `ShowArrow` when those requests fail, succeed or are dismissed.

The page manager now keeps an explicit stack of entries. It exposes the top one as the `CurrentPage` property, which returns a `Page` or null. `CurPageObj` is not among the members I can see on it. `LevelPresentPage` is moving from `currentPage` to `CurrentPage` for the same reason, so this file has to follow.

The fix is a rename at each call site: `CurPageObj` becomes `CurrentPage`. `Page` is a `MonoBehaviour`, so `GetComponent<HeroInfoWindow>()` still works on it directly and the rest of each expression stays as written. I considered caching the window in a field or adding a helper on the panel to fetch it. I prefer to keep the change mechanical so each site's behaviour maps one to one onto the new accessor. A helper would also hide the fact that the panel depends on the hero info window being the page on top.

That dependency is the edge case worth thinking about. Every one of these calls assumes the top of the stack is the hero info window. Two situations break that assumption. One is an empty stack, where `CurrentPage` is null. The other is a page pushed over the hero window while a request is in flight, where `GetComponent` returns null. Both end in a null reference in the reply handlers. A few handlers call `ShowArrow` next to opening the success pages, so the order matters there too. In the evolve-success handler, `ShowArrow` runs before `EvolveSuccessPage` is opened. In the advance-success handler, `ShowArrow` also runs before `AdvanceSuccessPage` is opened. I'll keep that order so the arrow calls land on the hero window rather than on the success page. Whether the handlers should guard against a missing window deserves its own look rather than being folded into this rename.

The second fix is the GoldHand option string. The confirmation callback passes `issidershow=0`. The new manager documents the side bar as driven by `issildershow`: a value of 1 shows it, 0 hides it, and if the option is absent the bar is left as it is. With the misspelling, the key is simply not recognised and the side bar stays as it was over GoldHand. I'll spell the key `issildershow` to match what the manager reads. It is an odd spelling, but it is the one the manager uses, and callers must match it. Other pages that open with the old spelling probably have the same problem and need a search across the project.

For tests, I want one that opens the hero info window and then checks that `CurrentPage.GetComponent<HeroInfoWindow>()` finds it, since that is the contract every call here now leans on. I also want one that opens GoldHand with `istopbarshow=0&issildershow=0` and asserts the side bar is hidden, while opening a page with neither key leaves the bar unchanged. If the test host can drive the advance flow, a further check should confirm that the arrow is hidden while the request is pending and shown again afterwards.